This file does not build once the markup box helpers stop living in the Renvaren.Controls.MarkupBox namespace. The file should compile against the new namespace layout, and loading a markup bitmap should still set the shared MarkupViewUtils bitmap as before.

Right now the file imports Renvaren.Controls.MarkupBox. After the bitmap is loaded into the WSInkBox document view, it assigns it through the fully qualified Renvaren.Controls.MarkupBox.MarkupViewUtils.Bitmap. With the markup helpers moving into the app's own namespace tree, probably Renvaren.UI.MonoDroid or a parent of it, both the using directive and the qualified name break the build. Inside namespace Renvaren.UI.MonoDroid, MarkupViewUtils should resolve by its simple name. So I will drop the import and shorten the reference. I prefer that to re-qualifying it with a new namespace path, which would tie the call to the layout again.

The rest of the reorganisation has to land with this. A file that did using DocumentView now needs using static Renvaren.UI.MonoDroid.DocumentView, which suggests DocumentView is now a type rather than a namespace. Two files also pick up namespace aliases. I still need to check that no other MarkupViewUtils in an imported namespace makes the simple name ambiguous. A clean build is the main check. Beyond that, a test should confirm that after a markup bitmap loads, MarkupViewUtils.Bitmap holds that same bitmap.